The device-enumeration code for the Silicon Labs CP210x ED3 dongle uses local names that mislead readers. In the scan loop, the per-device SilLabsUsbInfo is called ITrace, which looks like a trace or logging interface. The registry path string in GetEd3DongleComPort is called strinf. Similar leftovers appear across the related enumeration routines, including FTDI-style names such as ftStatus, ftHandle and ftdiDevice, and misnamed buffers such as serialStr and portnum. I want these locals renamed to say what they hold, with no change in behaviour, so the scanning code is easier to read and maintain.

The loop gets the device count, builds a fresh SilLabsUsbInfo for each index, reads the full-path product string and splits it. Element 1 becomes Vid_Pid and element 2 becomes SerialNoString. The code then opens the device and calls GetEd3DongleComPort. If the port is not -1, it fills in ProductString, InterfaceStatus and PortNum and adds the object to TempList. The object's local name, ITrace, suggests a trace interface, which is wrong: it is a USB device record. I'll call it usbInfo. In GetEd3DongleComPort, strinf holds the path of the registry subkey to open, so strPath fits better.

This is a rename and nothing more. I leave the double separators, the stray extra semicolon after the path assignment, and the reused handle alone, because touching them would mix behaviour changes into a readability pass. The path must come out byte for byte the same, and each use must point at the same object.

The same naming problems are in the sibling routines, so I'll fix those in the same pass. In the logging loop, ftdiDevice becomes usbInfo. In the enumeration that checks for the "ED3" prefix, portnum really receives the length returned by getDeviceProductString, so it becomes returnLength. serialStr holds the device product string, so it becomes deviceString, and compPort becomes nPort. GetDeviceData's ftStatus and ftHandle become status and deviceHandle. Every reference has to be covered, including the one passed by ref to open and the one assigned to InterfaceStatus. Renaming only some of them would either break the build or, worse, leave a variable that still compiles but means something else.

All of these are locals, so nothing outside their methods depends on the names. The compiler will catch any reference I miss. A test should pin down that behaviour is unchanged. The same devices should be listed, with the same Vid_Pid, SerialNoString, ProductString, InterfaceStatus and PortNum. A device whose port lookup gives -1 should still be left out. A product string with fewer than three '#'-separated parts should still end the scan with the list built so far.